The backup crawler still calls the element it is processing a "Nebenstelle" (extension), even though it now backs up other kinds of targets too. The name appears in log output and in the recursive processing calls. It should use a general term for the target instead, so the code and its messages match what is really being processed.

Right now the method that follows backup links takes a parameter named nebenstellezumabarbeiten. It uses that name in the skip message, printed when IstZulaessigerBackupLink rejects an href. It also passes the name on when it recurses into ProcessProfiles, and into ProcessItemLinksIterativ for each item and for the parsed JSON. The name assumes that every element is an extension. That is misleading now that the crawler handles general targets. I'm renaming it to zielzumabarbeiten throughout, and the skip log will still show the same target value. Behaviour stays the same: the same value flows through with the same depth handling (currentDepth + 1, maxDepth).

The parameter is part of the method signatures, so the declarations have to change too. That probably means this method's own signature plus those of ProcessProfiles and ProcessItemLinksIterativ. Every call site elsewhere also needs a look. C# named arguments, if any caller uses one, would break at compile time, so the build will catch them. No new test is needed beyond checking that the build succeeds and the crawl produces the same output.